The order-status check that decides whether an order can still be edited is hard to read. It wraps `DOCX_STS` in extra parentheses and converts it to a string that it already is, three times. The check should read cleanly, and its behaviour must not change.

Right now the check first makes sure `orderItem.DOCX_STS` is not null or empty. It then compares the upper-cased value against "X", "P" and "1". If any of them match, it sets `IsOrderStatusCanEdit` to false and `IsOrderStatusCanceled` to true. Since `string.IsNullOrEmpty` accepts the property, `DOCX_STS` is a string. That makes each `(orderItem.DOCX_STS).ToString()` a no-op that returns the same instance, and the surrounding parentheses add nothing. I will drop both and call `ToUpper()` directly on the property. I am keeping the `Equals` comparisons and the null/empty guard exactly as they are, so the result of the condition stays the same. The comment above the check still describes it correctly.

The null guard still comes before the `ToUpper` calls, so short-circuiting continues to protect them. A test should pin down that "X", "x", "P", "p" and "1" mark the order as closed to changes. It should also check that null, an empty string and any other value leave the order editable.